A database backup run does not reliably wrap up. Finishing a run waits for the run's own work to end, so the run never finishes cleanly and cancelling can fail. Every run should be finished exactly once, whether it completes or is cancelled, and then leave the running list.

Right now the delegate passed to the runtime task calls `CheckOverallTaskStatusAsync` and then `FinishDatabaseBackupTaskExecutionAsync` as its last step. Finishing waits for the execution's `RuntimeTask`. That is the task that is still running this delegate, so the task waits on itself and probably never completes. Cancelling has the same trouble, because the cancel path also finishes the execution. I can't just drop the wait inside finishing, because the cancel path relies on it to know the work has stopped.

So I'll keep `CheckOverallTaskStatusAsync` inside the delegate and move the finish into a continuation on `taskExecutionContext.RuntimeTask`. It runs only after the task has ended. It skips finishing when `ct` was cancelled, since the cancel does that, which avoids finishing twice. It reloads the backup task and falls back to the original object if the lookup returns null.

Caveats:
- `ContinueWith` with an async lambda hands back a nested task that I discard, so any exception from finishing goes unobserved.
- A cancel that arrives just after the check could still race with this finish. That needs a look.

Tests should pin down that `CancelDatabaseBackupTaskAsync` returns true, with the exception text shown when it fails. They should also check that `GetRunningDatabaseBackupTasks` is empty after the cancel, and that a normal run ends with a successful item.